Every unit type looks up its suffix in UnitStrings.Table through its own private set of index names: DegreeStrings, RadianStrings, UnitStrings.UnitStringID, UnitType, UnitIndex and others. Some names are misleading. The degree parser, for example, checks entries called CELSIUS and KELVIN that are really alternate spellings of degrees. I want one shared, clearly named set of indices into the table, used by all unit types. That way it is obvious which table entry each ToString or Parse relies on, and reordering the table cannot quietly break one type.

In this unit, ToString appends UnitStrings.Table[(int)DegreeStrings.DEGREE]. Parse trims the input, then tests three suffixes using RadianStrings indices named CELSIUS, KELVIN and DEGREE. A match means the text is read as plain degrees after RemoveUnitString. Only if none match does Parse test the RADIAN and RADIAN2 suffixes and hand off to Radian.Parse. So one class draws on two unrelated enums, and the names describe temperatures rather than what the entries are. The other unit classes (Gigahertz, Megahertz, dBm, the microvolt-per-meter type) also index the same table through other enums, with Gigahertz and Megahertz sharing UnitIndex. Nothing ties these enums to the table layout, or to each other.

I'm replacing all of them with a single table-wide index, named after the entry it selects. Here CELSIUS, KELVIN and DEGREE become Degree, DegreeAbrv2 and DegreeAbrv, and the radian pair becomes Radian and RadianAbrv. Renaming each per-class enum in place would still leave several parallel descriptions of one table. A single index gives one place to check against the table. The main risk is mapping: each new member has to land on the same integer position the old one used. ToString and Parse now both name DegreeAbrv, so I need to confirm that this is the entry ToString has been emitting and the one Parse has been matching. Otherwise the round trip changes.

I keep the order of the suffix checks: the degree suffixes first, then the radian ones, and within each unit type the order it has now. If one suffix is the tail of another, reordering would let the shorter one claim the text. Each use of the old enums has to move to the shared index. The old enum definitions can probably go afterwards, along with any imports that only served them, such as LibCore.Windows, which still needs a look. Tests should pin down the ToString-then-Parse round trip for each unit type, and that every suffix spelling still reaches the same branch as before.